The controller builds the search form for a saved job search by copying every criteria field by hand, including the rule that the date range is kept only for Custom ranges. Other pages need that same form from a job search's criteria. One shared conversion is wanted so the mapping and the Custom-only date rule stay the same everywhere.

Right now the non-JOB_DATA_VIEWS branch of the controller builds a JobSearchCriteriaViewModel inline. It sets the identity fields (JobSearchCriteriaId, Name, OwnerUserId, UserModified, DateModified) and the filter fields. It sets CustomFromDate and CustomToDate from DatePrintedStart and DatePrintedEnd only when RangeType is PADateRangeType.Custom, and otherwise uses DateTime.MinValue. A null start or end also becomes MinValue. I also need the search form alone, without a saved search's identity. I want it from the JobSearchCriteria base, which is probably the type the saved search derives from. I'll put a static helper in the infrastructure class that maps only the filter and range fields.

The controller then calls the helper and sets the five identity fields afterwards. That keeps a single copy of the Custom-only rule. Tests should check three things. A Custom range with both dates keeps those dates. A Custom range with a null end gives MinValue. A non-Custom range with stored dates still gives MinValue for both. They should also check that the saved-search mapping still carries the identity fields.